The jog/shuttle dialog builds its list of control positions from bare hex literals such as 0x01, 0x6F, 0x55, 0x02 and 0x81. Nobody can tell which D400 control each number refers to. The list should name the jog encoder, the jog knobs and the shuttle controls so it is readable and stays in step with the device definitions.

JogShuttlePositions in JogShuttleDialog is a static array of four offset IDs followed by fifteen consecutive IDs starting at 0x81 + 448. Each one is a raw hex ID plus a bank offset of 448 or 320. The numbers carry no meaning on their own. If the device's ID table changes, this dialog quietly goes out of step. The fix is to use the named members of DeviceConsts.D400Consts in place of the literals: IDEncoderJog, IDKnobJogRight, IDKnobJogLeft, IDEncoderShuttle and IDKnobShuttleR7. I am keeping the +448 and +320 offsets and the Concat/Range shape exactly as they are, so only the naming changes.

I still need to confirm that each constant has the value of the literal it replaces: 0x01, 0x6F, 0x55, 0x02 and 0x81. I also need to confirm that the fifteen shuttle positions really are contiguous from IDKnobShuttleR7, because the range relies on that. If one of the constants isn't defined yet, I add it. A useful test asserts that JogShuttlePositions has the same contents and order as before.